Once every daily quest is finished, the daily-quest chest shows the wrong state. If the prize has already been claimed and the panel is reopened, the chest still looks lit and claimable instead of grey. If the chest has no light or grey labels, it shows the grey "claimed" sprite even though the prize has not been taken. Players should see a lit chest while the prize is waiting and a grey one after it is claimed, with or without labels.

When the finished count reaches the total, DailyQuestGoldBox sets the sprite to "NewYellowButton_150" only if IsGetDailyQuestPrize is 0. The check that follows tests only whether lightLabel and greyLabel are non-null. If they exist it turns the light label on and the grey one off. Its else branch sets "NewYellowButtonBlack_150" and handles the grey state. So that else hangs off the label null check, not off the claim flag. With labels, a claimed chest keeps its light label on and never gets the black sprite. Without labels, an unclaimed chest gets its yellow sprite overwritten with black straight away.

The fix is to move the label block inside the unclaimed branch, so the existing else pairs with IsGetDailyQuestPrize==0. That gives yellow plus light label when unclaimed, and black plus grey label when claimed. The null checks keep guarding only the label toggling and never pick the sprite. I would rather fix the nesting than add another flag check around the black branch, because the else already holds the right claimed-state work and is just attached to the wrong if.

A test needs both halves. First, with one finished quest and the labels set to null, reopening the chest must leave "NewYellowButton_150". Then, with the labels restored, clicking the box and waiting should set IsGetDailyQuestPrize to 1. Reopening must then show "NewYellowButtonBlack_150", the grey label active and the light label inactive.